After a patient is loaded, the form still reports unsaved changes even though nobody has edited anything. The result is a needless save prompt or save when the user moves on. A freshly loaded record should count as clean. The unsaved-edit check should compare the form against the record just read from the database.

The load routine fills DataSet_Patient from DataAdaptor_Patient. Then it reuses the same adaptor to insert an empty PatientDeletion row if needed and select it. The unsaved-edit check, PatientDirty, probably compares the form's fields against dsPatient. Nothing in this routine sets dsPatient to the freshly filled data set. So the comparison runs against a stale or empty baseline, and an untouched record looks dirty. The smallest fix is to point dsPatient at DataSet_Patient right after the Fill succeeds, inside the Try. A load that throws then leaves the old baseline alone.

I am assigning a reference, not a copy. If later code in this routine fills more tables into DataSet_Patient, such as the deletion table, dsPatient will see those too. I need to check that PatientDirty compares only the patient table. I also need to check whether the save path resets dsPatient afterwards. The test should load a patient and assert that PatientDirty returns False with no edits made.